On the task form, typing in a field does not enable Apply, and leaving a field with a bad value gives no warning. The change and validation routines exist but never run. Editing and field checks should work as they are meant to.

The form has handlers such as txtActualHrs_Change, txtActualHrs_LostFocus, txtEntered_LostFocus and txtDelivery_LostFocus, plus the _Change and _DropDown handlers for the combo boxes. They call SetChanged(True), validate with IsValidInt or a date parse, and fill lists through FillComboList while the Tag still holds CBTag_Initial. None of them has a Handles clause, and probably nothing else hooks them up. So they are dead code: Apply stays disabled, bad values pass silently, and the combo lists never fill. Using the existing names with Handles on TextChanged, LostFocus and DropDown keeps the bodies unchanged. That is better than wiring them up with AddHandler somewhere else.

A test should start the form on a task and check that Apply begins disabled. Setting txtActualHrs to "abc" should enable it, and its LostFocus should report "Effort estimated: Invalid value". An impossible date in txtEntered should give "Entered: Invalid date". A valid txtDelivery value should raise no error and be rewritten in the culture's short date form.